The battle view data files are loaded from "Content\Battleview", but the folder on disk is probably named "BattleView". On a case-sensitive file system, ShipProperties.xml, Scales.txt and WeaponProperties.xml are then not found. Loading should work whatever the file system's case rules are.

Right now the loader passes "Content\\Battleview\\ShipProperties.xml", "Content\\Battleview\\Scales.txt" and "Content\\Battleview\\WeaponProperties.xml" to ShipProperties.Load and WeaponProperties.Load, and stores the results in modInitiate. The folder name casing is probably different from the actual directory, "BattleView". Windows hides that mismatch, but case-sensitive systems and some packaging steps do not, so loading the ship and weapon properties fails there. The simplest fix is to spell the folder the way it exists on disk. A case-insensitive lookup helper would be heavier and would not fix the root cause.

The same path also appears where the ship viewer builds a ShipProperties from Scales.txt, so I am correcting it there too. I still need to search the project for any other "Battleview" literal. A useful test is loading all three files on a case-sensitive file system and checking that the properties come back non-null.